A window in Versatil can throw a null reference when its two local currency objects are used before anything has assigned them, for example when it is opened and driven directly by the automated configuration tests. It should open and run those paths without crashing.

The form declares `ClassM1Loc` and `ClassM2Loc` as `claseMonedasLocal` fields with no initializer, so they stay null until some later code assigns them. Neighbouring fields such as `ClassArtSer`, `ClassArtLoc` and `ClassAv` are already created inline. `claseMonedasLocal` has a parameterless constructor, since the tests call `new claseMonedasLocal()`. Any path that touches these two fields before the assignment probably hits a NullReferenceException. That is likely what happens when the harness drives the form outside its usual sequence.

I'll create both fields inline with the parameterless constructor, matching the existing style. I prefer this to null checks at every use, which would be scattered. The edge case is that a default instance probably holds no specific currency. Later code that builds an instance with an id, as `claseMonedasLocal(usd)` does, still replaces it. Any caller that relies on the fields being null would need a look.

`ClassImprLoc`, `ClassAmbCotLoc` and `ClassAmbArtLoc` stay uninitialized, and I should check whether they have the same problem. A test should open the form through the harness and exercise the currency path without an exception.